Two things in the game-over scoring and relative-heading math are wrong. When the game ends while some ships are still sinking, their shots and hits get counted twice in the human and enemy shot and hit totals, so the final statistics are inflated. Also, RelativeQuad returns the wrong quadrant when the other heading is larger than the prime heading, because the difference is not wrapped correctly. This skews the AI's decisions about which way to turn. Both should give correct results.

In the end-of-game tally, the loops over Game1.ships add each ship's shots and hits into totHumanShots/totHumanHits and totEnemyShots/totEnemyHits. A sinking ship's numbers already went into the totals through AddShipStats. A ship that is still in the array with isSinking set is therefore counted a second time. The simplest fix is to add zero for a sinking ship and keep it in the loop. Skipping it entirely is wrong, because the accuracy and points block under the hits > 0 check should still run as it does now. I won't rework that block. Tests should pin the totals: a sunk human ship with 8 shots gives totHumanShots of 8, and the enemies still sinking at game over are counted once in totEnemyShots.

RelativeQuad subtracts OtherHdg from PrimeHdg. When the result is negative it adds only π, so the difference is not a wrapped angle in 0 to 2π and the quadrant thresholds that follow misclassify it. With a prime heading of 0.5 and another of 1.0, the function currently returns 3. With 2π added, the difference is about 5.78, which is at least 3π/2, so it stays quad 1. The rule test's expectation for that case changes from 3 to 1, and the AI test for turning away from a nearby enemy exercises the corrected path.